The catalogue editing form works correctly, but its grid setup and validation code is cluttered in ways that make it hard to read and maintain. Each grid column is configured through a redundant alias variable that is then set to null, and the id column's variable has a name that does not say what it holds. The length error message builds a fixed number through a conversion call, and the selected-row check double-converts the id and uses an unclear variable name. I want this code tidied so it reads plainly, with no change in what the form does or shows.

Right now the grid initialisation creates each DataGridViewTextBoxColumn, copies the reference into a second local (withEventField_Col_Ma, withEventField_Col_Ten), sets every property through that copy, nulls the copy, and then adds the original to DataGridViewDM.Columns. The copy does nothing: it points to the same object, and nulling it does not touch the column. It is the kind of ceremony that makes a reader look for a hidden purpose. The id column's variable is also called Col_Ma, which does not match the FieldID it is bound to or the "id" header it shows.

So I'll set the properties directly on the column variable and rename Col_Ma to Col_ID. Name, DataPropertyName, HeaderText, Width, both alignments, ReadOnly and Visible keep exactly the values they have now, and the columns go into the grid in the same order, id first and then Ten. The comment about the id column being hidden but still bound stays where it is, because CheckSelectedGridView still depends on it. Col_Ten keeps its name since it already says what it is.

In the validation, the message for names over 50 characters is built as a literal plus Conversions.ToString((50)) plus another literal. The number is a constant, so I'll write the whole sentence as one string. I have to make sure the text comes out the same, "Tên quá dài, chỉ được nhập 50 ký tự!", with the spaces on both sides of the number kept. The condition, txtTen.Text.Length > 50, stays as it is.

In CheckSelectedGridView the local drv is really the grid's CurrentRow and not a DataRowView, so I'll rename it currentRow and remove the extra parentheses around the null check. The id is read with Convert.ToInt32(Conversions.ToInteger(...)), and the outer call only converts an int to an int. Conversions.ToInteger alone gives the same value and the same behaviour for a null or DBNull cell, because the inner call is the part that does the work in both versions. ValueTen is still read with Conversions.ToString, SetValueFromUI is still called, and the method still returns true when a row is current. The branch for no current row is unchanged.

I could go further, for example with object initialisers for the columns or a named constant for the 50-character limit shared by the check and the message. I'd rather keep this pass small and local: object initialisers would change the shape of the code more than needed, and a constant would add a new member. The goal is readable code with the same behaviour, and each change here can be checked by eye.

Nothing outside these methods should need editing, since the only names that change are local variable names. The column Name values come from FieldID and FieldTen, as before, so any lookup by column name keeps working. A test should confirm that after initialisation the grid has the same two columns in the same order with the same properties, and the id column is hidden. It should also check that selecting a row sets ValueID and ValueTen from the cells, that an empty grid still returns false, and that a 51-character name produces exactly the same error text.